Two problems with the card drag control. When the bound collection is reset, for example cleared or replaced wholesale, the displayed cards go out of sync with the source. During a drag, if the pointer moves quickly or leaves the card, the drag stops following the mouse or never ends. Both should behave reliably.

The CollectionChanged handler on the INotifyCollectionChanged source only works from ev.OldItems and ev.NewItems. It looks up containers for the old items and handles the new ones. A Reset event carries neither list, so nothing changes and the visual collection `cg` keeps stale cards. On Reset I clear `cg.Items` and rebuild it by adding every entry of `items`. The existing OldItems/NewItems loops can stay after that block, because on Reset both lists are probably null, so the `Array.Empty` fallback makes them no-ops. I rebuild fully rather than try to diff, because Reset gives no information about what changed.

For dragging, MouseMove and MouseUp are attached to `_dragging` itself. That element only gets those events while the pointer is over it. A fast move outside it drops moves, and a release elsewhere leaves the drag stuck. Calling CaptureMouse when the drag starts, and ReleaseMouseCapture when it ends, routes all pointer input to the card until release. Tests should check that a Reset rebuilds the cards to match `items`, and that releasing the button outside the card ends the drag.